Under Mono, leaving the start or end time field empty does not trigger the "開始時間は必須です" / "終了時間は必須です" required-field warnings. The save or run goes ahead with a blank time. An empty time field should be reported as missing on Mono, as it already is elsewhere.

Today the input check in FormMain treats a time as missing only when txt_StartTime.Text.Trim or txt_EndTime.Text.Trim is an empty string. These are masked boxes with a "90:00" mask, and Mono's MaskedTextBox returns the literal separator even when nothing is typed. An empty field reads as "  :", trims to ":", and passes the check. I strip ":" before trimming, so a field holding only spaces and the colon counts as empty on either runtime. I considered changing TextMaskFormat to exclude literals, but that would also change the text any later parsing sees. That needs checking, so this narrower fix is the safer choice.

Edge cases: a partly filled field such as "1 :" still passes this check, so it remains the format validation's job, if there is any. A test should confirm that "  :" and "" both raise the required-field message and return focus to the right box, and that a full "09:30" still passes.